Registering a Scanntech promotion for a product is refused with "Há promoções ativas de outro tipo cadastradas" even when the only promotion of a different type expired long ago. Only current or future promotions of another type should block a new registration, so expired history stops getting in the way.

Today validCadastraPromocaoScanntech runs two independent Any calls over produto.Promocao. One asks whether any promotion is current or future (isVigenteOuFutura). The other asks whether any promotion at all has a Tipo other than the requested type. Because the two tests are separate, they can be satisfied by different promotions. So a running ATACADO promotion plus an expired LEVE_PAGUE one from last year makes the check throw when someone requests ATACADO. The fix is to test both conditions on the same element in a single Any: a promotion blocks only if it is current or future and also of a different type. I'll update the comment to match.

A product with no current or future promotion still passes, as before. A current or future promotion of the same type still passes too. The validPrecoCadastrado call after the check stays unchanged.

A test should build the case described above: a running promotion of the requested type next to an expired one of another type. It should assert that no exception is thrown. A second test with a current or future promotion of another type would confirm the check still throws.